The statement's "Listare - previzualizare" preview cannot actually print under Mono: the stock preview dialog's print action does not reach the printer, so users can see the statement but never get it on paper. The preview should show the statement and offer a working "Tiparire" button that sends the document to the printer. A test should check this.

Right now the listing handler in MainForm builds a PrintPreviewDialog around docPrint, sets its size and icon, and shows it modally. Any exception from ShowDialog goes to Dictionar.Show with the "Listare" caption. The UI test only checks that the modal form is a PrintPreviewDialog with a non-null Document. That passes even though, on Mono, the dialog's print path does not work. I am replacing it with the program's own StatementPreviewForm, which takes docPrint and has a "Tiparire" button that prints for real. I build it inside the try block, so a failure while rendering the pages also lands in the same "Listare" message and does not escape.

The test should pin down what the user relies on. The modal must be a StatementPreviewForm. Its rendered "images" array should hold exactly one page for this one-invoice statement, which guards the HasMorePages pagination. The "Tiparire" button must be enabled. I read "images" through Get because the field is probably private. The summary, advances and CSV assertions stay as they are.